The subsystem exposes its live I/O modules as `GalvoDor` and their configuration list as `ConfiguredGalvodor`. These names are unclear: the collections hold general I/O modules (`IIoModule`, `IoConfiguration`), not anything galvo-specific. They also sit awkwardly beside `Axes`, `Groups` and `ConfiguredAxes`. Callers and UI code should be able to reach these collections under names that say what they hold: `IoModules` and `ConfiguredIoModules`. The change should apply consistently across the subsystem interfaces, the implementations, the tuning view model and test doubles, and notifications should keep firing under the new name.

Today the tuning class builds a read-only `GalvoDor` wrapper over the observable `GalvoDorInteral` collection in its constructor. It attaches a `CollectionChanged` handler that raises `PropertyChanged` with `nameof(GalvoDor)`, so any add, remove or `Clear` refreshes observers. It also carries a `ConfiguredGalvodor` list of `IoConfiguration` as the settable input for the next start. The subsystem interfaces declare the same two members, the base subsystem implements them, and the settings code reads `ConfiguredGalvodor` for `RequestedIoCount`. The names are misleading but the behaviour is sound, so this is a pure rename of the public surface.

I rename the members on the interfaces and every implementer at once, because the interfaces won't compile against half-renamed classes. In this class that means the `GalvoDor` property becomes `IoModules` and `ConfiguredGalvodor` becomes `ConfiguredIoModules`. Since the constructor handler uses `nameof`, switching it to `nameof(IoModules)` keeps the notification name in step with the property automatically. I also update the comments that mention the old name: the constructor note, the internal setter's note, the comment on `Start` returning early, and the one before the `Clear` calls when stopping. Otherwise they would describe members that no longer exist.

I keep the internal backing members (`GalvoDorInteral`, `galvodor`, `galvodorBack`, `configuredGalvodor`) as they are for now. That keeps the change focused on the names consumers see. `GalvoDorInteral` is public, though, so it is probably worth renaming in a follow-up. I did consider leaving the old properties as obsolete aliases forwarding to the new ones. But that would require raising two notifications per change, and would keep the confusing name alive on interfaces that every implementer must satisfy.

The risk is in string-based references that the compiler can't see. XAML bindings to `GalvoDor`, or any persisted project or settings data keyed by `ConfiguredGalvodor`, would silently stop working, and these still need a look. The test double implementing the subsystem interface has to follow the rename. A test should pin that adding to or clearing the internal collection raises `PropertyChanged` with `"IoModules"`, and that `IoModules` reflects items added after construction without rewrapping.